The formatting view model exposes two public properties whose names contain a misspelling, "Condtions" instead of "Conditions". They give the conditions of the selected row format and of the selected cell format. Because XAML bindings and other callers refer to these properties by name, the typo spreads into every binding path and is easy to mistype when writing new bindings. The properties should be spelled correctly, and every reference to them should keep working, so that the condition editors still appear and update when a conditional row or cell format is selected.

Right now the view model has two expression-bodied properties, SelectedRowFormatCondtions and SelectedCellFormatCondtions. Each casts the current selection to its conditional type, ConditionalRowFormatViewModel or ConditionalCellFormatViewModel, and returns its FormatConditions, or null when the selection is not conditional. The SelectedRowFormat and SelectedCellFormat setters raise change notifications for these properties, and the view relies on those notifications to show or hide the condition editor.

I'm renaming both to the correct spelling. The notifications use the lambda form of RaisePropertyChanged, so the compiler catches them and they have to be updated alongside the declarations. The XAML bindings are the risky part. A binding path is a string, so a stale "Condtions" path still builds and fails silently at runtime, and the editor would simply stop appearing. I need to search the views and any code-behind for the old names and update each one. I'm not keeping the misspelled names as aliases: that would keep the typo alive and mean two notifications to maintain.

Nothing in the logic changes. The cast-and-null behaviour and the notification order inside the setters stay as they are. A useful test would select a conditional row format and check that a PropertyChanged event fires with the name "SelectedRowFormatConditions" and that the property returns the format's FormatConditions. It would also select a non-conditional format and expect null. The same test should cover the cell side. After that, a manual check of the view for binding errors in the output window would confirm that no XAML reference was missed.